Playing a level through the game's own phase cycle gets stuck at the sashimi level's fish phases: cleaning, slicing and serving. The fish jobs work around this with made-up one-phase levels. They should instead run the real level, with each fish phase played in turn and a short result reported.

The phase-by-phase player switches on the current phase's data. Each case drives its input, waits with Engine.StepUntil(done, 600) and returns a summary, as the plate-switch case does. It has no case for FishCleaningPhaseData, FishSlicePhaseData or FishSliceSurvingPhaseData, so a run that reaches them cannot act on them. That is probably why FishCleaning, FishSlicing and FishServing build a fake LevelData through PlayFishPhase. I want those jobs to go through StartLevelWith, PlayUntil and CycleMovesOn, and PlayFishPhase can then go.

For this I am pulling the tap loop out into FishTaps(done) and the drag sequence into FishDrags(phase), so the jobs and the switch use the same code. FishTaps stops early when done() is true or every layer is clean, so an extra tap does no harm. Serving needs no input. That case only waits and reports how many children the plate has. FindObjectOfType assumes the phase object already exists when its data becomes current, and I should check that. A test should show FishServing ending with two slices on the plate, the camera's x angle near 90, and the cycle moving on.